The timer has an option to follow PowerPoint automatically, but the slide show handlers it already has are never connected. A span countdown should start when a slide show begins and stop when it ends, only while the option is on. The timer must keep working on machines without PowerPoint.

The main form already has handlers for PowerPoint events: oPptApp_PresentationClose, plus the slide show begin and end handlers that start and stop a span countdown. The AutoCheckPPT setting is stored in the registry and offered as a checkbox in the options dialog. What is missing is one place that respects that flag and attaches the handlers. I want a small private method on the form. It returns at once when AutoCheckPPT is false. Otherwise it creates the PowerPoint ApplicationClass, keeps it in oPptApp, and subscribes SlideShowBegin, SlideShowEnd and PresentationClose.

Creating the COM object throws when PowerPoint is not installed or cannot start. I catch and ignore that, so the timer still runs and simply does not follow slide shows. The places that call this method still need a look: probably startup and RefreshSetting. Calling it twice would create a second instance and subscribe the handlers again. What happens to an existing subscription when the option is switched off also needs a look. A test should check two things. With AutoCheckPPT off, oPptApp stays null, which Ui.Get can read. With the option on but PowerPoint unavailable, starting the form does not throw.